Nothing today checks that an employee's declared gender agrees with their PESEL, so a woman recorded as a man, or the reverse, passes validation unnoticed. Imports and forms should reject a gender that contradicts the PESEL, while still accepting "not given" and an empty PESEL.

CommonValidators already holds the standalone PESEL checksum check and the ID-card number check, which accepts an empty number and leaves presence to other code. A gender check fits beside them in the same shape. The PESEL encodes sex in its tenth digit, even for a woman and odd for a man. For an 11-digit number that is the second-to-last character, so I take the character at Length - 2, parse it and map its parity to 'K' or 'M'. Then I compare that with the declared code. I keep this separate from the checksum function because the two failures need distinct messages.

Edge cases: gender 'N' (not given) returns true at once, and a null or whitespace PESEL also returns true, in line with the idNo rule. A non-digit in that position, or a PESEL shorter than two characters, would throw. Whether callers guarantee the format first still needs a look. A test should pin 44051401359 as valid for 'M', invalid for 'K', and valid for 'N'.